The test copy of the title scene does not set up the run's DataManager the way the settings flow needs. Settings the title menu loads from the save file (volume, FPS limit) may not reach the DataManager the game actually plays with. We want one DataManager that exists from the start of the title, receives the loaded settings, and keeps them into the main level and after a death.

Today the title builder calls Managers(), which hands ManagerLoader two prefabs. One is a DataManager prefab made by DataManagerPrefab (Host.Prefab plus Host.Fill). The other is the Steam prefab. The loader probably instantiates the DataManager when it wakes, so the instance the menu fills with saved settings and the one that survives into the run are likely not reliably the same object, or the order is wrong. The Boot test currently asserts only that DataManager.Ins differs from the logo's one after a step, and that its scene is valid. That says nothing about which title object wins. I want the DataManager to be a plain title object, added before anything else so it wakes before the menu. The menu's load then writes into it, and ManagerLoader just keeps it as its dataManager. The Steam managers stay a prefab.

I'll make Managers take the DataManager GameObject and build it in Title with Add<DataManager> and Host.Fill. Then I'll drop DataManagerPrefab. Any other caller of Managers() still needs a look. The logo's DataManager should still be replaced. The tests should pin several things. Right after loading the title, with no step, DataManager.Ins should be the new object and equal to the loader's dataManager component. It should stay the same instance into build index 2. The loaded settings (0.4 volume, limitFPS on) should reach AudioListener.volume in the main level, and still hold after a death and a second run.